The "查看 CAD 状态" action on the onboarding step for connecting AutoCAD 2026 should behave the same as clicking the CAD status button itself. Right now it may not open the connection panel in the right place or state. Users following onboarding need it to work reliably.

The onboarding list builds each step with AddStep. For step 2, "连接 AutoCAD 2026", the action calls ToggleConnectionPanelClicked and passes the window (this) as the sender. The handler probably uses the sender to decide where to anchor or position the connection panel, or to tell which button was pressed. It expects the CAD status button. Given the window, it likely puts the panel in the wrong place or takes a different path. I will pass CadStatusButton as the sender instead, so the onboarding shortcut acts exactly like a real click on that button. That is simpler than adding a separate method just for onboarding.

The sign-in step still passes this to OpenAccountClicked. I should check whether that handler reads its sender too. A test should confirm that triggering the step 2 action opens the panel the same way a CadStatusButton click does. It should also confirm that triggering it again toggles the panel closed.